Several shared enums are reached through the short alias MJ: the data-provider HTTP methods, the authorization level, the currency and the body content type. Other files reach the same enums through other short names, such as RR. The aim is to name them everywhere through the single fully qualified namespace Pelvedor.Environment, so the code reads consistently. Behaviour must not change, including the GET and POST request setup for the favourites items and sync requests.

Right now this file builds two requests through NTN.OT. One is itemsRequest, which is a GET against FavoritesApiUrl. The other is favoritesSyncRequest, a POST to the same address with "/update" appended. Both pass the method as MJ.DataProviderMethod. Elsewhere the same enum is also reached as RR.DataProviderMethod, and MJ.AuthorizationLevel, MJ.Currency and MJ.ContentTypeBody sit beside it. The type is the same, but the short prefix differs from file to file, so it is hard to tell what is being referenced. I am writing Pelvedor.Environment.DataProviderMethod in full at each use. That is explicit and needs no alias declaration in each file. A fresh per-file alias would just bring back the mismatch. I leave the argument order and the surrounding SetParameterValue calls alone, and the be_ flag stays set on itemsRequest.

The literal "IsFavoritesEnabled" key and its comment about FavoritesEnabledSetting have nothing to do with this change, so they stay as they are. The member names have to match exactly. The dispatch code compares against DataProviderMethod.Get, while the call sites use GET, POST and DELETE, and I keep whichever member each line already uses. Every remaining MJ. or RR. reference to these enums needs a look. Any alias or using directive that no longer has users can then go, once I confirm nothing else depends on it. A test should check that itemsRequest still goes out as GET, favoritesSyncRequest as POST, and that the project builds with no leftover references.